The planning settings let users project yearly increases for private health insurance (PKV) premiums, but there is no setting for the expected yearly rise of the average statutory health insurance (GKV) additional contribution. Future GKV costs therefore cannot be projected. Users want to enter this rate, with a default of zero when settings are reset.

This settings class already holds growth assumptions such as Rentenwert_Steigerung, PKVSteigerung (4.0) and PKVSteigerungRuhestand (3.0), and the reset routine puts each one back to its default. There is no counterpart for the average GKV additional contribution, so statutory health costs can only stay flat over time. I'm adding a double property next to the PKV rates and setting it to 0 in the reset block. I'm choosing zero rather than a PKV-style default so that existing plans calculate the same as before until a user enters a value.

Other parts probably still need work: the settings dialog has to expose the field, the GKV cost calculation has to apply the rate per year, and persistence or loading has to handle old saved settings that lack the value, which should fall back to zero. Tests should check that reset yields 0, and that a nonzero rate increases the projected GKV additional contribution year by year while zero leaves it unchanged.